The .NET wrapper classes mark ordinary managed `bool` parameters with `[MarshalAs(UnmanagedType.U1)]`, mostly on `Dispose` overrides and on `DefineAsArrowOn2Points`. These methods are never marshalled to native code, so the attribute is noise that misleads readers. Remove it so the signatures read as the plain managed methods they are.

Across the wrapper classes, every `Dispose(bool ...)` virtual or override has `[MarshalAs(UnmanagedType.U1)]` on its flag. So does the `doubleSided` parameter of `DefineAsArrowOn2Points` on the arrow object. These are managed methods, called from managed code. The attribute only matters when a parameter crosses a P/Invoke or COM boundary, and nothing here is declared extern. The native call happens further down, inside the `...DllWrapper` classes, and that is where marshalling decisions belong. In these signatures the attribute has no effect, and it suggests a native contract that does not exist.

I'll strip it from every `Dispose` in the related wrappers together, so each base `virtual` and its `override` read the same, whatever the parameter name (`t`, `disposing`, `Disposing`, `fromDisposeMethod`). One file uses the fully qualified `global::System.Runtime.InteropServices` form, so I'll catch that too. I'm leaving the DllWrapper extern declarations alone; any `U1` marshalling they need stays there. Removing the attribute changes no call behaviour, so existing tests should keep passing. A build and a dispose and arrow-creation smoke test are probably enough to confirm it.